The widget can open the overview, folder, file tools and package management, but it has no way into NAS administration. That covers containers and projects, scheduled tasks, upcoming calendar events and Drive. Users want to reach that from the widget's open menu, the same way they reach package management, without going through the full web interface.

In WidgetWindow, the OpenTargets array lists the shortcut targets the widget offers: Overview, Folder, FileTools and Packages. The switch that builds a window for a target only creates one for Packages, which gets a PackageManagementWindow from client and settings. Every other target falls to null and returns. So an administration entry needs two things. It has to be in OpenTargets so it is offered, and it needs a switch arm that builds NasAdministrationWindow(client, settings) so it actually opens. I follow the package pattern and don't add a separate code path, so the window gets the same signed-in client and the shared Settings. The shared Settings matter because the container-restart receipt is stored there.

The Administration enum member probably still needs adding to ShortcutTarget, and any label or icon mapping for targets needs a look. Tests should check that every AdministrationPage lists what the NAS holds. They should also check that a restart receipt blocks a second restart until a later start time is seen.